The registration window offers no way to dismiss it without registering: there is no close button and pressing Escape does nothing. Users should be able to close it by a button or by Escape, and the tests should prove that the window really closes itself.

The test helper Modal runs open, waits for the modal form, and calls inspect. Then, if answer matches no button, it closes the form whenever it is still visible. That cleanup hides what I need to test. If I tap the new close button or send Escape inside inspect, the helper would close the form anyway, so a broken button or a missing cancel binding would still pass. I am adding a close parameter, defaulting to true so existing callers behave as before. When it is false, the helper leaves the form alone. The exception is when failure is set: a failed inspect must not leave ShowDialog blocking and hang the run.

On the form side, the registration dialog gets a Cancel button, set as the form's CancelButton so Escape maps to it. Its neighbour button moves over to make room. The registration test should tap that button after its checks and pass close: false. A second run should open the window and send Escape through xdotool with close: false. After both, the main timer must still be enabled.